The daily sign-in reward button pays out too freely. Tapping it again during the day's wait grants another reward, and once every reward has been collected a later tap still tries to pay and can throw. A tap should pay only when the day's reward is unlocked and an uncollected reward remains. Otherwise it should do nothing.

Today OnGetRewardBtn in UIPanelSign runs unconditionally. It stamps the "date" pref with the current time, resets m_SavedTimeDate, clears unlockGet and then goes on to pay. Nothing checks whether the reward is actually available. A second tap during the countdown probably pays again and bumps "getReward". After the last reward, getIndex has reached shopList.Length, so indexing shopList would likely throw. I'll guard the top of the handler and return early when unlockGet is false or getIndex >= shopList.Length. An early return also leaves "date" untouched, so a wasted tap doesn't restart the countdown. I prefer this to hiding or disabling the button, because the handler stays correct however it's reached.

The tests should pin both cases. First, after the first reward is taken, a second tap shows no Panel_DiamondReward, StoreDiamond stays at 50 and "getReward" stays at 1. Second, with all four rewards taken and "date" pushed back 25 hours, reopening the panel and tapping leaves Player.log empty, shows no reward panel and keeps "getReward" at 4.